Several grab and placement routines compute a value into a throwaway local and then assign it on the very next line, for example the floor indicator's scale and the clamped rotation of a grabbed instance. Collapse these into direct assignments, with no change in behaviour.

Today the floor-indicator setup builds an overallSize vector from maxBoundsSize, with y fixed at 1.0f, and only then writes it to floorIndicator.transform.localScale. The rotation-limit path stores the result of TransformConstraintHandler.ClampRotation in a local rotation before assigning it to _grabbedInstance.transform.rotation. Neither local is read anywhere else, so each is noise between a computation and its only use. I assign the expressions directly, which keeps the order of operations intact. The clamp still reads the current rotation before the write, and the per-axis locks still run afterwards and override the limit. The explanatory comments stay where they are.

The same pattern shows up in the production-layout drag code, in the cloth circle motion and in the camera-based spawn position, so I clean those up in the same way for consistency. No test needs to change. Existing grab and placement tests should pass exactly as they do now.